The redislocate decision throws a null reference whenever the AI has no chase target, or its target has been destroyed, and it reaches the check for whether a new spot is usable. This can happen in the normal case, in the under-attack case and in the closest-player case. I want a missing chase target to mean only that the candidate spot does not count, so the decision keeps running without errors. When a chase target does exist, behaviour should stay as it is now, including which lock gets applied.

In AI_RedislocateDecision, each branch picks a candidate controller.movePoint. When keepRangeToTarget is on, it may rescale that point to keep the current distance. It then calls CanViewTargetAtPoint with controller.chaseTarget.transform.position. If that returns true, it applies either redislocateNormalLock or, when under attack, redislocateLongLock, and returns true. The range adjustment only reads chaseTarget when it actually runs. The visibility check reads it every time. The existing comment even notes this happens when keepRangeToTarget is off. The third branch is a worse case: it measures range from closestPlayerG but still checks visibility against chaseTarget. So an AI that is reacting to a nearby player without a chase target crashes right there.

I'll guard each of the three visibility checks with a check on controller.chaseTarget. Then a missing target makes the condition false and no lock is applied. I'm using Unity's implicit bool on the object rather than a C# null-conditional, because only the implicit bool also catches a destroyed target. I'm not adding an early return at the top of the decision. The closest-player path seems meant to work from closestPlayerG, and bailing out would change that path's behaviour. Switching that branch's visibility check to closestPlayerG is a separate behaviour change, so I'm leaving it. I'll update the first comment to say what now happens. What the code does after a failed check is unchanged and still worth a look.

A test should run each branch with chaseTarget unset and then destroyed. It should confirm there is no exception, no lock, and no true return from that check. It should also confirm that with a visible chase target, the expected lock still applies.